The post-login setup currently also runs the catalog and rehab maintenance exports whenever their command-line switches are set and a system database exists. That setup step should only prepare the database updater. The maintenance exports should still work with their switches, but from the login flow rather than from this generic step.

Right now AfterLogin does two unrelated jobs. It sets DatabaseUpdater.GlobalMeta and DatabaseUpdater.SystemDatabase. Then it checks CommandLine.MaintCatalog and CommandLine.MaintRehab, and if the environment's SystemDatabase is not null it calls ExportCatalogMaterial or ExportRehabMaterial. Because of this, every caller of AfterLogin also triggers maintenance exports whenever a switch is set and a system database exists, and the export timing is tied to whenever that helper happens to run. I want AfterLogin to do only what its summary promises: record the system database after login. So I am dropping the export calls and trimming the doc comment to match.

The exports must not disappear. The other changed file now imports the login components namespace, so the trigger probably moves into the login flow. I still need to check that call site: it has to keep the same conditions, meaning each switch is handled independently and nothing runs without a system database. It must also run after AfterLogin has set SystemDatabase. A test should confirm that AfterLogin never exports, and that each switch still produces exactly its own export once.